When a player opens the advanced report of a battle from the battle report notification and then the game is released, for example by saving and joining again, the advanced encounter report stays on screen. It still shows a battle of the game that is gone and sits over the game that replaces it, so the player sees stale and misleading data. The advanced report should hide together with the game it belongs to. The saved-game test should cover this: open the advanced report, save and join again, and expect it to be hidden.

Today BattleReportNotificationWindow can open an AdvancedEncounterReportModalWindow through its AdvancedReportButton. That modal window probably lives on in the GUI service across a game release, because nothing tied to the released game hides it. The notification window handles its own teardown, for example unloading its battle group report panels, but the modal it opened is a separate window and is left out. After a save-and-join, the modal still shows the old game's encounter.

The report window opened the modal, so the report window should close it. I'll override OnGameReleasing in BattleReportNotificationWindow, call the base first, then have Gui.GuiService hide AdvancedEncounterReportModalWindow. The modal could instead react to game release by itself. I'd rather not do that, because it may be opened from other places where the lifecycle differs, and the report window is the one that knows it showed a battle of this game. Hiding a window that is not visible should be harmless, but I still need to check that HideWindow copes with it. I also need to check that OnGameReleasing runs even when the notification itself is not currently shown.

In SavedGameTests, at turn 2 after the scrapped scout, I'll get the advanced report window from the GUI service. I'll activate the report's AdvancedReportButton through its AgeControlButton, assert that Activate returns true, and assert the modal is visible. Then, after SaveAndJoin, I'll assert the modal is no longer visible, just before the checks that the raiders are gone. The test's doc comment and inline comment should say that the advanced report hides with the released game. The rest of the flow stays as it is: toggling the battle report notification and waiting until the report is not dirty.